Several files across the Utility namespaces call the framework's Math class by its bare name: the statistics accumulator, the byte-size formatters, the chunked reader, the SmartFor loop, the axis tick pickers, the file retry helpers and the enum disk-name helper. We probably want a Math name of our own under Utility for numeric helpers. Inside Utility, a bare Math would then bind to ours, or fail to compile. Every existing call should keep resolving to the framework's Math so builds succeed and results do not change.

Today these call sites write `Math.Min`, `Math.Max`, `Math.Sqrt`, `Math.Round`, `Math.Ceiling` and `Math.Abs` unqualified. They all sit inside `namespace Utility` or a namespace nested under it, such as `Utility.Extensions`, `Utility.Systems`, `Utility.Units` or `Utility.Files`. The bare name works only because nothing called Math exists along that namespace chain, so lookup falls through to `System` via a using directive. C# searches the enclosing namespaces before the compilation-unit usings. Once a `Utility.Math` namespace or type exists, every one of these calls would resolve there instead. That would give a compile error, or worse, a quiet rebinding if overloads happened to match.

I'll write `System.Math` explicitly at each call. One alternative is a `using Math = System.Math;` alias, but it only wins if placed inside each namespace block, which is easy to get wrong and invisible at the call site. Another is `global::System.Math`, which is stricter but noisier. Plain `System.Math` is enough unless something named System exists under Utility, which I probably won't have but should confirm with a quick search. I could also rename the planned Math grouping, but the whole point is to be able to use that name.

This is purely a name-resolution change, so argument types and overload selection stay identical. In `Stats`, the incremental min/max updates, `_stdDev` from `Sqrt(var)`, and the merge over parts all keep their arithmetic. If every cell was NoData, mean and std still come out NaN from 0/0, and min and max keep their sentinels. `PrettyByteCount` still divides by a decimal literal in the GB branch, so it keeps using the decimal `Round` overload, and the MB and KB branches keep the double overload. The `SmartFor` chunk count still comes from `Ceiling` over doubles. The file retry loop still clamps its sleep at zero with `Max(0, sleepBetweenTries)`.

Beyond the files I'm touching, I need to search the project for any remaining unqualified `Math.` under a Utility namespace. That includes `Math` used in expression-bodied members or inside lambdas, because any I miss will break the moment the new name lands. Files in namespaces outside Utility don't need changing.

Tests should pin the behaviour that the doc comments already state. For `Stats`, the documented example gives mean 2, variance about 0.667 and SD about 0.816, and three valid values out of four give a NoData fraction of 0.25. Merging parts should equal the pooled mean and SD. For the formatters, 1610612736 bytes gives "1.5 GB", 1536 bytes gives "1 KB", and 1 TB and over gives an empty string. `SmartFor` with count 10000 and loopSize 4000 should make exactly three inclusive chunks, and count 0 should make no calls. Beyond that, the main check is that the solution builds cleanly once the Utility-level Math name exists.